The encrypt tests carry their own private helper that pumps the message loop until a worker thread ends. It copies the waiting loop in the shared Behind module. The tests should use one shared wait for any thread, so the two copies cannot drift apart.

Today EncryptTests has a private Shared Await(Thread) helper. While the thread is non-null and alive, it calls Application.DoEvents and sleeps 20 ms, then pumps one more DoEvents. The Behind module's WaitForGenerate holds the same loop, but it is tied to its own th field, so other tests can't reuse it. The name Await is also awkward in VB, where it reads like the keyword. I'll lift the loop into a public WaitFor(ByVal t As Thread) in Behind and make WaitForGenerate call WaitFor(th). I choose this over widening the test-local helper because Behind is where shared UI-pumping helpers already live.

In the encrypt tests, the Import path will call WaitFor(thDecrypt) and the export path will call WaitFor(thEncrypt). A null thread must still return at once, as it does now. I still need to check that WaitFor keeps the final DoEvents after the loop. If it doesn't, any message posted when the thread finishes would not be processed before the assertions run. Beyond that, the existing assertion that "Exported successfully" is the only message seen should keep passing unchanged. I should also search for other copies of this loop elsewhere in the tests.